In the Genoapay SDK code, the signing and credential helpers use misleading names and needless temporary variables. A string built from the client ID and secret is called `plainTextBytes`, even though it holds text and not bytes. The code should read plainly without changing its behaviour, so that maintainers are not misled.

In this file, the HMAC-SHA256 helper computes the hash, converts it with `BitConverter.ToString`, and then stores the result in two locals, `convertedString` and then `lowerCase`. It strips the dashes and lowercases the string before returning it. The locals add nothing, so I fold the calls into a single return expression. The credentials helper joins `_creds.ClientId` and `_creds.ClientSecret` with a colon and base64-encodes the ASCII bytes. Its local is named `plainTextBytes` but holds a string, so I rename it `plainText`. In both helpers the output stays exactly the same.

The same tidy-up goes on elsewhere. There, `paymentManager` becomes `genoapayPaymentAPI`, `genaoPayService` becomes `genoapayService`, and "await into a local, then return it" collapses into a direct return. Tests should still produce the same lowercase, dash-free hex signature and the same base64 of "id:s" for the example in the comment.